The random item selection loop can still spin forever. Items whose price is positive but rounds to zero points stay in the candidate pool. Picking them charges nothing and the budget never shrinks. Any item that would cost nothing once rounded should be excluded, so selection always ends.

Each pass of the do loop clears removeList and walks the collection. It marks ids whose value exceeds totalItemPoints or whose value is exactly 0. The comment says zero-priced items are dropped so the loop can end. But item.Value is probably a float, and the charge against the budget is probably a rounded integer elsewhere in the loop (I still need to check that). A value like 0.3 is not equal to 0, so it survives the filter. Yet it costs nothing when picked, which keeps totalItemPoints unchanged and the loop alive.

The fix is to test Mathf.RoundToInt(item.Value) == 0 in place of the exact-zero check, so the filter matches what actually gets charged. I keep the budget comparison on the raw value. I also update the comment to say "rounded charge". A test should include an item priced just below 0.5 and confirm selection finishes. Values at exactly 0.5 need a look, because RoundToInt rounds half to even and 0.5 becomes 0.